The shop controller's local names don't describe what they hold. The description text mesh is called `getDescrip`, which reads like a method. Two unrelated things are both called `temp`: the combined click handler in `SetButtonAction` and the loaded shop item prefab in `CreateShopItem`. `Selectable` takes a `ShopItem` named `itemName`, which suggests a string.

This makes the delegate ordering and the selection logic harder to follow and review. I'd like these locals and parameters to have names that say what they hold, with no change in behaviour. The same clean-up is wanted in the other menu scripts.

`SetSelectedState` and `SetSelectableState` both find the "Description" text mesh under the item's "Panel" and store it in `getDescrip`. They read its text, and if it starts with "Unlock" they rewrite it to "Play as" plus the rest of the text. `SetButtonAction` starts with an empty delegate in `temp` and appends actions to it with +=. Which actions depend on the button state: AddAmount, a cash or coin purchase, the UI refresh and achievement, transaction logging, the store or offline modals, the sold-out sound, and `Selectable`. The result is then passed to `btn.SetAction`. `CreateShopItem` loads the Shopitem prefab into another `temp` and instantiates it into `tempLayout`. `Selectable(ShopItem itemName)` compares that argument against each `shopItemCycle` to decide which character to select.

None of this is wrong. The problem is only readability. `getDescrip` is a verb phrase used as a noun. `temp` hides the fact that the delegate is the whole click behaviour, and that is the object whose ordering the comments spend so much effort explaining. `itemName` invites a reader to expect a string and to misread `itemName == shopItemCycle` as a name comparison. I'll use `description`, `clickAction`, `shopItemPrefab` and `clickedItem`. Each says what the value is and, for the last, why it is special in the loop.

I'm keeping this to renaming only. The duplicated Unlock-to-Play-as rewrite in the two state methods is an obvious candidate for extraction, and `tempLayout` could also get a better name. Folding either into this pass would mix a behavioural refactor with a cosmetic one and make review harder. So I leave the method bodies structurally identical and `tempLayout` untouched for now. Likewise, `Selectable` keeps its name and signature type; only the parameter name changes, so callers passing the argument positionally are unaffected. That is probably all of them, since it is private.

The risks are small but real. Each new name must not shadow or collide with a field or another local in the same scope. I need to check that the class has no member named `description`, `clickAction`, `shopItemPrefab` or `clickedItem`, because a silent shadow would still compile. The anonymous delegates capture `shopItem`, `btn` and `i`, not the renamed variable itself, so closure behaviour and the += ordering stay exactly as they are. That matters because AddAmount must still run before `Selectable` reads the owned count. Comments that mention the old names need updating in step. I don't believe the shop comments reference them, but I'll check.

The same sweep applies elsewhere. In the level controller, `New` becomes `newMarker`, and `buildA`, `build` and `lc` become `levelPrefab`, `levelLayout` and `sizer`. That includes the comments that cite `lc.Refresh`. In the modal creator, the `m` field becomes `modal` and `action2` becomes `openCallback`, and `m` is a private field used across several methods, so every use must move together. In the tutorial overlay, the `t1` field becomes `targetPanel`. Other files in this pass probably follow the same pattern, and each needs the same collision check.

Since nothing should change at runtime, verification is mostly compile-plus-behaviour. The project must build with no new warnings about hiding members. A shop smoke test should then confirm four things. Buying an unowned character selects it in the same click. Description text flips from "Unlock X" to "Play as X" once and stays. Insufficient coins still opens the go-to-store modal. Shop items still spawn with their titles. For the other files, checks should confirm that the "New" markers, level list sizing and scroll length, modal opening callbacks and tutorial panels all behave as before.